The value-changed handling in this control reacts to the wrong editor. It follows whichever control `buttonEdit` points to, often `edtZona`, instead of the earth-conductor editor `edtConduttoreDiTerra`. Separately, switching to insert mode crashes when no parameter source (`Pdrag_Parameters`) is attached. Both should work correctly.

Today `SetButtons` falls back to `edtZona` when `buttonEdit` is null. It then subscribes `HandleButtonEditEditValueChanged` to `buttonEdit.EditValueChanged` at the end. So the handler runs for whatever `buttonEdit` resolves to. Changes in `edtConduttoreDiTerra` are not wired up there, and they are the ones that need handling. I will subscribe the handler directly on `edtConduttoreDiTerra`. I keep the `edtZona` fallback because `buttonEdit` is still read earlier in the method. Its comment must stop claiming it exists for the subscription, and should just say it guards the first read. The handler's name still mentions "ButtonEdit", which is now misleading, but renaming it is optional.

In the insert path, the method calls `OnChangingMode(SolrozoTransactionMode.Insert)` and then always calls `Pdrag_Parameters.AddRecord()`. It throws if no parameter source is attached. I will guard that call with a null check and return the mode-change result either way.

Tests should check three things. Editing `edtConduttoreDiTerra` fires the handler. Editing `edtZona` no longer does. Entering insert mode with a null `Pdrag_Parameters` returns the result without throwing, and still adds a record when the source is present.